When the main character is in the lineup, the team screen shows the general table's row for him (name, quality, icon, fetters) instead of the player's own name. His fetters label should be empty. The general tips should show the player's name for him too.

GetGeneralsAreBattle fills in Name, Quality, IconImageID and the fetters from the general table whenever GetGeneralDataForID returns a row. The old comment assumed the main character is not in the table. That is no longer true: the main character uses ids from 99996 up, and the table has rows for them with no fetters. So the table branch wins, and the main character gets the table's name and data, not the player's name. The new OpenTips also looks up general names through this list by instance id, so it would show the wrong name as well.

I will keep the lookup but only take the table data when GeneralId is below 99996. Exactly 99996 then counts as the main character, and the main-character-name handling that already follows in the method takes over. The tables might later carry real data for these ids, but the main character's name must still come from the player. A test should click avatar 1 (the main character) and check that LabelFetters1 is empty, while a normal general still shows its fetters.